The asset-instance editing view model has to cast the selection view model's SelectedAssets to IEnumerable<AssetInstanceViewModel> before filtering it, and to INotifyCollectionChanged before subscribing to or unsubscribing from changes. These casts hide the real contract and would only fail at runtime if the collection's type drifted. SelectedAssets should be exposed with a type that lets consumers enumerate it and observe its changes directly, so these call sites need no casts.

Right now the AssetInstances property filters the selection with _isEditedItem only after an explicit cast to IEnumerable<AssetInstanceViewModel>. The constructor and Dispose reach CollectionChanged through a cast to INotifyCollectionChanged. That suggests SelectedAssets is declared as something weaker, probably a non-generic list or an object-typed property, even though the instance behind it is an observable collection of AssetInstanceViewModel. The cause sits in how the selection view model declares the property, not in this class. I could keep the casts or add a helper here, but that leaves the weak type in place for every other consumer. The better fix is to change the property's declared type on the selection view model to an observable, generic read-only collection. Then this class simply calls Where on it and subscribes to CollectionChanged on it.

The selection view model's declaration and its other readers still need a look, since they may carry the same casts or rely on the old type. The subscribe and unsubscribe have to target the same object, as they already do. A test should check that changing the selection still calls AssetInstanceCollectionChanged, and that after Dispose it no longer does.